The statistics layer has tests for some counts, but the booking (yuding) reports and the call and message reports have no coverage. These include per-store totals, grouping by meal period, the daily index, occupancy rate by area category, banquet counts per table, and visit frequency. They are built from large aggregate queries, so a wrong filter or grouping can go unnoticed. I want tests that seed a small store with known bookings, calls and messages. Each report should then give exactly the expected numbers and labels, so that later changes to these queries get caught.

The existing test class already sets up a shop with the Shop helper and inserts rows with Add. It asserts member counts, for example that memberall and membertoday both come back as 3. The booking, call and message functions in CountBLL go untested: YudingPage, YudingSelect, YudingCountIndex, YudingCountIndex2, YudingLvPage, YudingLvSelect, YanhuiCount, YudingPinCiCount, CallPage, CallSelect, MsgCountPage and MsgCountSelect. They build SQL through dictionary filters such as count_group, yuding_statu and distinct. Those switch whole branches, so I need one scenario small enough to count by hand for each branch.

For bookings I use store 1574, with store_shiduan4 set so the store has meal periods. I add one area category named 大厅 with two areas, A1 and A2, and one member 甲. I add three bookings. The lunch booking has status 3, 2 tables, 500 money, and was added yesterday. The dinner booking has status 3 and 1 table. The third is a cancelled dinner with status -1 and 3 tables. Grouped by yuding_store with no status filter, I expect numbe 3, zuoshu 3, money 500 and backzuoshu 3. Zuoshu staying at 3 and not 6 pins that the cancelled booking is left out of active tables but counted in cancelled tables. Setting yuding_statu to all2 should restrict the report to arrived bookings. Grouped by yuding_shiduan that gives two rows. Lunch should show zuoshuyes 2 and numbe1day 1, which pins the booked-at-least-a-day-early rule. Dinner's numbe_lv should be exactly "50.0%", so the formatting is checked as well.

The daily index with count_group "10" should give one row labelled with today's date in yyyy-MM-dd form, with zuoshu2 = 2 and numbe4 = 1. Its numeric suffixes probably map to meal periods. The occupancy page keys its columns by category id, as in numbe_ + cate and numbe_lv_ + cate. With two areas and two arrived bookings I expect 2 in the page's first row and "100.0%" in both the page data and the select list. The page also has a guard that returns the message "请选择一个门店" when no store is given, and I assert that text. YanhuiCount should list both tables. A1 should have one lunch and A2 one dinner, in the numbe2 and numbe4 slots of each table's nested list. For frequency, the member arrived twice, so the bucket two should be 1 and one should be 0.

Calls go in store 1576. I add four calls: answered and booked, missed, internal, and answered but not booked. One phone number appears twice. Grouped by call_store I expect numbez 4, numbeno 1, numbeneibu 1, and numbeok 1 in the totals. Setting distinct should collapse the repeated number so numbez becomes 3. The hourly variant is reached through selfpageid "Count_CallCount132" with count_group hh. It should label its row with the current hour and put per-store columns such as noyuding_1576 in it. I expect 1 there: only the answered-but-not-booked call counts, not the missed or internal calls. I should check that this matches the SQL before relying on it. A test started just before an hour boundary could in theory flake. That risk is small, and I accept it.

For messages I add two of type 2, one of them handled, and one of type 4 that has been read. I expect msgnumber 3, msgnumber2 2, msgnumber2_1 1, and msgnumber4_2 1 in the totals. Grouping by day should give today's date as the label.

Shared helpers matter here. By is a lookup by key, and D is a decimal conversion, used for money. I need to confirm they exist in the test class or add them. Using separate store ids per test keeps the two scenarios from polluting each other's aggregates.